In the DoubleSlider control, the Minimum and Maximum setters each repeat the same steps to pull the selected range back inside the bounds and repaint. I want that logic kept in one place so the two setters cannot drift apart, with behaviour unchanged.

Today both the Minimum and Maximum setters store the new bound in their backing field. Then each re-assigns SelectedMinimum from SelectedMinimumValue and SelectedMaximum from SelectedMaximumValue, and calls Invalidate. The re-assignment probably exists so the SelectedMinimum and SelectedMaximum setters clamp the stored values against the new bounds. The summary "Kept between Minimum and Maximum" points that way, but I still need to check those setters. The three lines are identical in both places, so a later fix to one could easily miss the other.

I will move them into one private helper that both setters call, keeping the same order: minimum first, then maximum, then repaint. Behaviour should not change at all. A test should pin three things. Raising Minimum above the current selected minimum pulls the selection up. Lowering Maximum below the selected maximum pulls it down. Narrowing the bounds past both selected values leaves a consistent selection, which depends on how those setters clamp and needs a look.